In the dynamic-layer branch of the map tile update, the list of tile positions handed to the renderer for removal is named `newerPosList`. It holds tiles that left the view plus visible tiles whose resource lookup returned null, so the name misleads readers. Give it a name that matches its role, with no change in behaviour.

When a layer's renderer is made non-static, this code builds three collections. `newPosList` holds tile ids whose resources were found. `resList` holds the matching resources. The third list is seeded with `disappear` and then gets any tile whose lookup came back null. It is passed as the first argument to `layer.Renderer.UpdateDynamicElements`, which is the set to drop. Calling it `newerPosList` makes it look like a variant of `newPosList`. The comment above it already calls it "the remove list", so I'll rename it `removePosList` to match that comment and the argument position.

It's a local variable, so the rename stays inside this method: the declaration, the `AddRange(disappear)` seeding, the `Add(tileId)` in the else branch, and the call site. Nothing outside needs changing. No test is needed beyond confirming the same arrays reach `UpdateDynamicElements` in the same order.